The friend result panel throws when a friend entry has no unit data attached (its sdata is null). This interrupts display of the result screen. When the data is missing, the panel should still show the friend's level, name and ID, leaving the level cap and thumbnail blank instead.

The panel casts this.Argument to ResultFriendData and fills its text fields and thumbnail. The level, name and ID come straight from friendData. The level cap text, the thumbnail sprite and the icon material all dereference friendData.sdata. If a friend arrives without that data, the first of these accesses throws a NullReferenceException. The rest of the setup is then skipped, including the crown badge logic further down. The existing comment about the next line throwing already points at the cast; here I only handle a missing sdata.

I'd guard each sdata access in place rather than return early. An early return would also skip the badge setup and leave the name and ID empty. With null sdata, the cap text becomes string.Empty and the sprite and material become null, so the image shows nothing. A test should build a ResultFriendData with null sdata and check that setup finishes with the name, ID and level filled, the cap empty and the thumbnail cleared. A second test should check that a non-null sdata still shows "/" plus levelcap.